Code that builds table-list filters and checks them (the tournament filter logic, for example) refers to seat-count and refresh-filter options by names that `NumberOfSeats` and `RefreshTableOption` do not define. It uses names such as `All`, `Heads_Up`, `PasswordProtected`, `RING`, `MTT` and `Regular`, so the server does not compile. Those names should resolve to the existing codes, with the current numeric values left exactly as they are. That way callers build, and stored or transmitted filter values keep their present meaning. In that caller vocabulary, `RING` means sit-n-go, not cash ring.

Today `NumberOfSeats` only knows `Seats2` through `Seats10`, with `SeatsAll` as 0. `RefreshTableOption` only knows its own bit names: the limit, stake, hide/show, type and speed bits, the variant digit, and the mask `VariantAny` at 0xf00000. The callers were written against a different vocabulary, so every caller-style name is an unresolved member. Rewriting each call site is possible, but the names are spread over several files and appear in many expressions. Adding the caller names as extra enum members equal to the existing ones is smaller. It also leaves every stored and transmitted value unchanged, which matters because these are flag bitmasks checked with `HasFlag` and `&`. The sibling enums (`TableType`, `GiftType`, the limit and variant enums) get the same treatment, so I keep to that pattern.

The mapping needs care in a few places. C# is case-sensitive, so `Ring` and `RING` can both exist. The tournament code uses `RING` for sit-n-gos, so `RING` maps to `TypeSitnGo` and `Ring` maps to `TypeRing`. `None` and `All` both equal 0. `HasFlag` with 0 is always true, so callers have to keep testing `filterSeats != NumberOfSeats.All`, as the tournament filter does, rather than relying on `HasFlag`. Several variant names collapse onto one code, such as the Hold'em ones onto `VariantHoldem`. That follows the other enum's note that the limit is a separate field. Because duplicate values exist, `ToString` on these enums may return an alias. The other enums order their aliases with Mono's `ToString` in mind, so I still need to look at whether anything serialises these by name.

Tests should pin each alias to its underlying value. They should check that a filter carrying `RING` admits a sit-n-go tournament. They should also check that, with a seat mask other than `All`, a `MaxPlayers == 2` sit-n-go table is rejected unless `Heads_Up` is set in the seat mask.